The game outro step still pushes the old global audio states: InGameOutro while the closing video plays, and InMainMenu after it ends. The audio states have been renamed. The outro needs to use the cutscene state during the video and the menu state on return to the main menu, so the right music plays. The step also needs to resolve the campaign visualization manager rather than the online client's one.

Today the outro item prepares the video, hooks loopPointReached, and pushes AudioParameters.GlobalState.InGameOutro on the global parameter. When the video finishes it tears down the panel and invokes the finish callback. It then calls QuitCampaign and pushes InMainMenu. The global states now appear to be named cutscene and menu, so those two pushes have to switch to the new values. The video flow and the order of quit-then-push stay untouched. The null-conditional on mAudioManager still covers the case of no audio manager.

The items and storyboards now share the name VisualizationManager with the new campaign class in RENSAREN.Client.Visualization.Campaign. The sibling files add a namespace-level alias so that the name binds to the campaign manager, and I mirror that here instead of renaming fields. A check should confirm that the video start sets the global state to cutscene. It should also confirm that the finish quits the campaign and then sets the state to menu.